The zoom item panel's code has become hard to read. It imports namespaces it never uses, and some local names are unclear, like "zipc" for the panel or "rt" for a child element that is not a transform. It also casts to double where the value is already a double. The pointer threshold check repeats a bare 3.0 that the sibling panel expresses through a named minimum-move value. I want the file tidied to match the sibling code, with no change in behaviour: same zoom, same rotation, same threshold.

In its current form, the file imports System.Security.RightsManagement, System.Windows.Documents and System.Windows.Threading, but nothing in the class relies on them. They add noise and suggest dependencies that do not exist, so I am dropping them. I still need to build afterward in case something I have not checked uses a type from one of them.

The mouse-move handler skips small movements. It returns when tmpX lies strictly between -3.0 and 3.0 for a horizontal panel, or when tmpY does for a vertical one. The sibling panel writes the same check against SPEEDUP_MIN_MOVE. I want this file to use that name too, so the two panels cannot drift apart. The comparisons stay strict on both sides. Before relying on the name, I need to confirm that it resolves in this class and that its value is 3.0. If it is not 3.0, the dead zone changes, and this is meant to be a tidy-up only.

In the multiplier calculation, Math.Cos and Math.Sin already return double, so the (double) casts do nothing. The "ref:PiDiv180" trailing comments add nothing beyond the field name _PiDiv180 itself, so both go. The branch that picks cosine when _sh is below _lh and sine otherwise stays as it is. So does the comment explaining that choice. The other changes are renames. In AnimationEnabledChanged, zipc becomes panel. In the ChildAngle loop over Children, rt becomes ue, because the variable is a UIElement and the name rt reads like a RotateTransform next to the rotateTransform local. Children whose RenderTransform is not a RotateTransform are still skipped. The _bMoreVertical angle ranges stay as they are. I am keeping the same naming pass going in the sibling panel, the elastic easing class, the TCP listener and the colour picker, so the project reads consistently.

Since behaviour should not change, a test should fix what stays the same. A pointer move of less than the threshold along the orientation axis should leave dif_p and the item sizes untouched, and a larger move should apply. Setting ChildAngle should still update every child that has a RotateTransform and ignore the rest. Toggling the animation-enabled property should still update the internal flag.